Comparing two takeoff revisions gives wrong merged trees in two cases. First, when a removed object has several removed descendants, that object appears more than once under its surviving parent. Second, when a drawn duplicate replaces an earlier sibling, the node just after it is never mapped. The merged tree should show each removed object exactly once and map every node, so duplicate counts and states are right.

In CreateObjectIdMapping the loop index moves forward only when the current node is kept. When a later duplicate wins over one seen earlier, the code points mapping[id] at childBimData, updates the duplicate count and removes the original from original.Parent.Childrens. If that original was an earlier sibling under the same sourceNode, childBimData moves back one slot. Advancing past the old position then skips the next sibling. Working out whether the parents match and adjusting by one is easy to get wrong. I would rather reset i to sourceNode.Childrens.IndexOf(childBimData) + 1, which is correct whether the original sat under this parent or under another one.

In DoCompare, each source object missing from the revision climbs through Parent, marking itself Removed, until it reaches the object that gets cloned into the merged tree. If two removed descendants climb to the same ancestor, that ancestor is cloned and attached twice. I plan to keep a HashSet of ancestors already attached in this pass. When addedToExistingParent is true and the ancestor is already in the set, the entry is skipped. The test should include a removed room holding r1 and r2, and check that under b there is one Removed "room" next to the added "x copy". It should also check that the drawn "x copy" beats the earlier "x" under another parent, giving one duplicate for the root and one for mergedA, with two entries in total.